The expense-category service fails to build after the shared audit record and permission value definitions were renamed. It still uses the old audit field names for the before and after snapshots, and it still uses the old "edit" permission level. It needs to match the current names so the money pages compile again and keep recording category changes and checking cash.book access as they do now.

When a category is saved, ExpenseCategories writes an AuditRecord with Before left null and After holding the name and active flag. When a category is deleted, it writes Before with the old name and After null. Require lets the caller through only when permissions.Check for "cash.book" returns PermissionValue.Edit. The audit record's parameters are now OldValue and NewValue, and the allowing permission level is Allowed, so these call sites no longer match. Other services such as CloseShift, CountShift and ChangePin are being moved to the same names. The fix is to rename in place. Each record keeps the same snapshot, and the check keeps its meaning: only the top level passes, and a read-only grant is still refused.

I'll also update the comment on Require. I'll check for any other leftover uses of Edit or Before/After across the project. Tests should confirm that a read-only grant on cash.book is still denied. They should also confirm that the audit payload on save and delete is unchanged, apart from the field names.